The RedShift PL parser does not build alongside the rest of the PgSql parser family. Its rule bodies test the error-recovery mode against a member that the recovery-mode enum does not offer. They also cast code-context arguments to a type that does not resolve in this file. The parser should compile against the same recovery-mode values and argument forms as its sibling parsers. Synpred-cache clearing and lookahead confirmation should follow the same recovery mode they use. Without this, RedShift scripts cannot get syntax checking, completion or formatting from this parser.

Right now every rule in RedShiftPlParser ends with a finally block that clears the synpred cache. It does this only when backtracking is 0 and recoveryMode equals Devart.DbForge.SyntaxErrorRecoveryMode.CoreOnLast, and it swallows a SourceChangedException. The loop-exit branches in the window rules also call ConfirmLookAheadTokens(-1, true) only under that same CoreOnLast check. The having clause and windowPartition open code context 131075 through Do, passing MonetaryValue and BlockComment cast to CodeContexts.

Two things stop this compiling together with the other parsers. The sibling rule copies that RedShiftPlParser now borrows, such as dropOption and dmlStatement in the new partial file, test SyntaxErrorRecoveryMode.Full. So Full is the value the shared base works with, and CoreOnLast probably does not exist on the enum. The CodeContexts cast has a similar problem: that type probably does not resolve from here. The other parser files are also losing their namespace wrappers and long using lists in favour of one shared using line. This file needs that same line, so that it can name SyntaxErrorRecoveryMode, SourceChangedException and the Antlr types without qualification.

I am replacing every CoreOnLast check with SyntaxErrorRecoveryMode.Full, and not with Default. The reason is that the borrowed rules this parser now depends on use Full for exactly the same clear-at-outermost-level pattern. Mixing modes inside one parser would make the cache clear in some rules and not others for a single parse. For the Do calls, casting to object keeps the argument exactly as it was and simply passes it as object. That avoids inventing or importing a context type just to satisfy a cast. What MonetaryValue and BlockComment actually are is unclear to me; they are probably members reachable from the partial class, and I still need to check that. The new using line repeats Antlr.Runtime and the PgSql namespace, which the file already imports. That only raises a duplicate-using warning, which another file in the set already disables with a pragma for 105.

Several behaviours must not move. The backtracking == 0 guard stays, so speculative passes still never clear the cache. The SourceChangedException catch stays, so an edit during parsing cannot hide an exception that is already unwinding. In the having rule, EndHavingFormatting still runs inside the finally, so formatting closes even after a recognition error. Context 131075 still opens right after the HAVING keyword, so completion inside the condition sees it. The comments above these checks still say CoreOnLast and will need a look afterwards so they describe Full.

Beyond this file, RedShiftSqlParser currently tests against SyntaxErrorRecoveryMode.Default in its finally blocks. That needs to line up the same way, and the generated rule copies in the new partial file must agree with it. Any other call sites in RedShiftPlParser that still cast to CodeContexts or name CoreOnLast need the same treatment before the project builds.

A test should parse a RedShift PL script containing a HAVING clause and a window definition with PARTITION, once with recovery set to Full and once with another mode. It should confirm that the synpred cache is cleared after the outermost rule only in Full and never while backtracking. Lookahead tokens should be confirmed on loop exit in Full only. A completion request inside the having condition should still see the context opened by 131075. A malformed having condition should still close the formatting cleanly.